The play button in the map's level window ignores both the level's chain lock and the player's lives. A locked next level can still be started by pressing play, and with zero lives the level just loads instead of offering the lives store, which the endless mode already does. Play should do nothing while the chain is closed. It should cost a life and spend the chosen boosters the same way endless does. Without lives it should open the lives store. The level-window tests should exercise all of this through real taps and clicks, not internal calls.

Right now `LoadLevel.click` does three things: it records `levelPlayed` (or `levelPlayedDLC`), spends the arrow, bomb and box boosters through its own `spendBooster` helper, and calls `loadLevelAsync`. It never looks at the chain that `SetConditions` puts over the next level. It never looks at lives either. So the chain is only cosmetic, and a player with no lives walks straight into a level. The endless button already handles both booster spending and the no-lives case. The level window's play button duplicates part of that logic and skips the rest.

Rather than grow a second copy, I want `LoadLevel` to derive from `LoadEndlessMode`. Its click then returns early when the chain's game object is active or when the inherited readiness check says no, and that check opens the lives store when there are no lives. The chain becomes a serialized `ChainController` field on `LoadLevel`, and the test scene builder will need to wire it in. The booster spending moves out of `LoadLevel` because the base class already covers it. Keeping a separate path would invite drift, and the lives-store behaviour would still be missing.

The tests in this file lean on internals: `SetConditions.setChain`, setting `_selectLevel` by hand, calling `LoadLevel.click` directly, and building a fake inactive "Tower" to run `loadInitialPowerUps`. Those calls would not catch a button that ignores the chain, which is exactly the bug. So I'm adding a small `OpenLevel` helper that waits briefly, taps the `NumberNN` marker and lets the window open. The lock test becomes a sequence of real actions. Pressing play under the chain leaves us on the Map. Unlocking drops `Lifes` to 4, shows "4" and sets `Unlock-4`. After the chain's animation, `Chain` is gone. Then, with `Lifes` at 0, play opens `LifesStore` with its video button visible. For level 5 I first record level 4 as won so the marker is reachable. Unlocking it with no lives leaves `Unlock-5` at 0 and again shows the store.

In the booster test, closing and reopening the level window stands in for the direct `checkActivations` call. The window still rereads the timed bomb when it opens. After play, the pref counts drop to 0, the scene actually becomes Level, and both `*PowerActive` flags end at 0 because the level consumed them. This replaces the fake tower.

There is a side effect on the map's opening queue. The lives, rating and endless windows apparently sit in the queue from the start, and each ends a visit's queue when it has nothing to show. So the daily-reward and week-end tests need three throwaway visits first, and I'm putting those in `WaitingWindowsPass`. For the daily reward I start from `Map(5)` and record levels 6 through 8 afterwards. My guess is this keeps level 7's store promotion out of the way, but I still need to confirm that. The endless test needs a second's run after `EndlessButton` so its window is open before `EndlessPlay` is clicked.

Other suites that press play on level 2 will now hit the chain. They need an unlock click and a wait before playing, and the lives count should be asserted after unlocking. Those changes go alongside this one.